The InputDataFormattingType enum members are being renamed, so designer code that still sets InputDataFormatting to the old names (Integer, Currency, PhoneUs, Normal, Number) no longer matches the enum. Every form, this medication list's doses-per-day box included, needs to use the current names so the client builds and keeps its input formatting.

Right now textBoxDosesPerDay in ControlMedicationGenericList has its InputDataFormatting set to InputDataFormattingType.Integer. The enum in cyviRix.Prm.Client.UI.BaseControls is getting new member names: Integer becomes Int, Currency becomes Money, PhoneUs becomes Phone, Normal becomes None, and Number becomes SimpleNumericFormat. Any reference to an old name will stop compiling. This field holds a count of doses, so it should keep integer formatting under the new name, Int.

I could keep the old names as aliases inside the enum, but that leaves two names for each value. The designer serializer might also write back either one. Editing each designer assignment directly is cleaner, and it keeps what each control does. The same swap has to happen in the fee schedule, general settings, find, messaging and payment entry forms, plus any other forms that reference the enum. Searching the whole solution for the old member names should turn up the rest. A test could check that textBoxDosesPerDay still accepts only integer input after the rename.